Tapping a skin cell in the skin selection screen can throw a null reference error when no cell has been selected before, because the code tries to reset the previous selection's frame. Selecting a skin should work even when there is no prior selection.

Right now SelectSkin always takes oldSelectClone's Image and sets its sprite back to the atlas "frame" sprite. If skinLock[oldSelect] is 1, it also hides that cell's "select" child and shows its "unSelect" child. Nothing checks whether oldSelectClone exists. When no cell has been selected yet, oldSelectClone is probably null, since there is nothing to assign it from. The first call to GetComponent then throws and the rest of the selection never runs. The same thing probably happens if the earlier cell has been destroyed, because Unity's null check treats a destroyed object as null.

The fix is to guard both spots that touch oldSelectClone: the sprite reset and the select/unSelect switch. In the second spot, the null test must come before skinLock[oldSelect], so skinLock[oldSelect] is not read when oldSelectClone is null. I am leaving the rest of the method alone. A test should call SelectSkin with no prior selection and check that the new cell becomes selected without an error. A second call should still restore the old cell's frame and its unSelect state.